Invoice queries built when IsForVaseteh is false can miss their date filter, and when a query fails the error only appears in a message box while the caller carries on as if it worked. The time string can also mix values across a second or hour boundary. All three need fixing.

The time helper reads DateTime.Now three separate times for hour, minute and second. If the clock rolls over between those reads, the padded string can be wrong, for example an old hour paired with a new minute. Taking one snapshot and reading all three parts from it fixes that. In the invoice query, mydateSTR is appended only in the existing branch. When that branch does not fire and IsForVaseteh is false, the CommandText probably ends without its date clause and the SQL is incomplete or unfiltered. I want a fallback that appends the same mydateSTR in that case. I am not restructuring the earlier condition, because I have not re-checked its other callers.

The catch block shows ex.Message and then swallows the exception, so callers cannot tell that the command failed. I keep the message box and rethrow with a bare throw, which preserves the stack trace. Callers of this method still need a look to confirm they handle the exception. A test should check that the non-Vaseteh query text contains the date clause, and that a failing command now propagates its exception.